The hero skill-upgrade panel has its own upgrade button. Its state depends on whether a hero sits in the one-place team grid. That button is being dropped from the panel, so the controller should stop holding and toggling it. Dropping and selecting a hero must keep working as before.

Today HeroSkillUpgradeController exposes a public UIButton field, buttonSkillUpgrade. In UpdateSkillUpgradeState it finds the HeroItem under teamGrid and sets the button's enabled flag to true only when that item exists and its rv is non-null. The rest of that method runs on a separate branch for a team item with a null rv, and it does not depend on the button. Because the button is leaving the panel, the cleanest fix is to delete the field and the assignment. Keeping the field and guarding it with a null check would leave a dead serialized reference in the inspector.

The header comment also needs updating, since it still says the selected hero enables the upgrade button. Other files probably still reference buttonSkillUpgrade, such as an OnClick handler or the scene/prefab wiring, and those need a look. A test should check that UpdateSkillUpgradeState runs cleanly with an empty team grid and with a team hero whose rv is null.